Call sites across the game reach shared managers through the generic `Singleton<T>.I` form, for example `Singleton<NinjaManager>.I`, `Singleton<Player>.I` and `Singleton<InGameScore>.I`. This is verbose, hard to scan, and inconsistent with `GameController.I`, which is already used as `GameController.I` in the same code. Every such call should read the same way, as `TypeName.I`, without changing game behaviour.

The result screen's open path checks `Singleton<NinjaManager>.I.CanUnlockNinja()` to show the unlock sprites and tweens. It delays the result sound through `Singleton<NinjaUtil>.I.SetTimeOut` and hides the in-game score through `Singleton<InGameScore>.I`. Close re-shows the score. Retry calls `PauseClose` and `ResetLoseSprites` on `Singleton<Player>.I`. `GameController.I` sits right beside these calls, so the same file uses two ways to reach a singleton. Pause menu, menu, ninja selection, item pickup, the move gimmicks and the tests use the same wrapper.

I want each manager to expose its own static `I`, so every caller writes `NinjaManager.I`, `Player.I`, `InGameScore.I`, `NinjaUtil.I`, `ItemManager.I` and `RoadCommon.I`. The change to the call sites is mechanical, but every use has to move at once. The accessor on each type, probably through a generic base class, has to keep the current semantics: the same instance and the same lazy lookup. Otherwise the timing of the score hiding and of `SetTimeOut` changes. I still need to check the files I haven't touched for any remaining `Singleton<` uses, and whether anything still needs the old helper. The existing tests, such as `ChangeNinjaTests` reading `NinjaManager.I` instead of `Singleton<NinjaManager>.I`, should still pass. That would confirm that unlocking and the result and pause flows behave as before.